When an opponent car drops out of the race, the player's race position comes out wrong: the remaining cars are counted against the wrong entries, so the displayed and saved position no longer matches how many cars are actually ahead. Also, once no opponents remain, the win handling keeps firing every frame instead of once.

Each Update refetches the cars tagged "Vehicle" into AICars. The position is 1 plus the cars ahead, and increAded, increAded1 and increAded2 each record that a particular array slot has already added one to posi. When a car disappears, the others shift into earlier slots, so a flag set for one car now stands for another. A car ahead can then go uncounted, or a count from the gone car stays in posi. I compare the fresh array's length with the old AICars length. On a change, I reset posi to 1 and clear all three flags, so the count rebuilds from the current slots. I rule out remapping the flags per car because a full recount is simpler and correct.

The AICars.Length == 0 branch treats an empty field as a win. It probably shows WinorFail and schedules func1 or func2 after 10 seconds, but it runs again every frame. I add a check that WinorFail is not already active, so it fires once. A test should cut ahead of only ai1 so it drops out, then check that PlayerPos ends as 3 with two cars still ahead.